The exception text builder in Components.SystemExt is hard to read. The loop that walks the inner-exception chain uses a counter named `num`. The second pass over the collected exceptions uses `current2`, which only differs from the first loop's `current` by a suffix. Anyone tracing how the report is built has to work out what these names mean. Give them meaningful names so the code reads clearly. The generated report must stay exactly the same.

The method walks the exception chain. On each step it inserts the current exception at the front of `list`, then moves to `InnerException` and increments a counter with `checked`. The do/while continues while the counter is at most 99, which caps how deep it goes. After that it builds the message section in one foreach and the stack-trace section in a second foreach. The second section adds SQL and DB-concurrency details through `ExceptionTextBuilder.GetErrorSqlException` and `GetErrorDbConcurrencyException`. The counter is called `num`, which hides that it measures depth. The second loop's variable `current2` exists only to avoid clashing with `current`. That is unnecessary, because the two foreach scopes are siblings.

I'll rename `num` to `depth` and reuse `current` in the second loop. I'm deliberately not restructuring anything: the `checked` increment, the `<= 99` bound, the insert-at-front ordering and the type checks with casts all stay as they are. Replacing the casts with pattern matching would be a separate, behaviour-sensitive cleanup, so I'm leaving it out. This fits the same naming pass in sibling files such as the version provider, enum helpers and math helpers. Reusing `current` across the two loops compiles because each foreach variable is scoped to its own loop. A test that builds a nested chain containing a SqlException or DBConcurrencyException and compares the full output text before and after would confirm the output is unchanged.